When I load scanner data files, ordinary PIDs appear with no units. Engine speed should read "rpm" and vehicle speed "MPH", but both come up blank. Units matter for reading the graphs, so normal PIDs should show the units their conversion reports.

The loader prepares each PID by converting every raw sample through ConvertValue, which writes the converted text into a buffer and the units text into buffer2, and then parses the converted text to a double. The local units string is never assigned before the "NONE" check, as the existing comment admits, so normal PIDs always end up with empty units. The conversion already produces the units text in buffer2, and ConvertValue just discards it. The simplest fix is to pass units by ref into ConvertValue, like errorOccuredConverting, and set it from buffer2 on each call. The value from the last sample wins, which is fine because units should not change between samples of one PID. The existing "NONE" mapping to empty still applies afterwards.

Tests should check that the first fixture's engine-speed item reports "rpm" and that the second fixture's speed item reports "MPH". The existing "%" assertion in the second fixture must keep passing.